On Mono (Linux/macOS), tiles painted onto the cave map never show up on screen and are missing from saved images, though the same code works on Windows. The map should display and save painted tiles on every platform, with unpainted areas still transparent.

When the cave map bitmap exists, the current code resets it by calling Graphics.Clear with the colour for CaveTileEnum.Empty, which is transparent. On Mono, libgdiplus seems to treat a bitmap cleared this way to a transparent colour as skippable when it is later passed to DrawImage. As a result, whatever tiles are painted onto _caveMap afterwards never reach the screen or the saved file. The pixel data may well be there, but the bitmap gets dropped as a whole.

I still want every pixel set to the transparent Empty colour, just not through Clear. I'll fill a rectangle of _mapWidth by _mapHeight with a SolidBrush of that colour. CompositingMode.SourceCopy is essential here. With the default SourceOver, filling with a transparent colour changes nothing, so stale pixels would survive. The brush goes in a using block next to the Graphics so it is disposed.

A test should reset a map, paint a tile, save it, and check two things: the painted pixel is present, and an unpainted pixel stays transparent.